WebApiClient reads the user's saved profile fields and the localized message texts through members with opaque short names: ScrollState.km, kr, ko and similar, and AppState.zw.tc. Nobody can tell which stored value feeds the nickname, club, rank, team or region, or which table supplies the error dialogs. Other parts of the app are already moving to readable names for this shared state. The client should use those same descriptive names and keep exactly its current behaviour and messages.

Right now the WebApiClient constructor copies nine values out of AppState.ScrollState into its own fields. These are nickname, clubName, resultCode, levelText, versionText, tagText, teamName, region and noteText, and the source members are named km, kr, ko, ku, kv, kt, kp, kq and ks. The response handling and the later confirmation step show dialogs through AppState.zw.tc with fixed group and index pairs (4,1), (4,2), (5,6) and (5,7). The behaviour is fine. The difficulty is that none of these names says what it holds. The shared state is getting readable names elsewhere, such as Messages with GetText, and ScrollState members like SelectedProfile and TotalTime, so this client has to follow them or it will stop compiling.

I am only renaming. The mapping is km to UserName, kp, kq, kr, ks, kt, ku and kv to Field1Value through Field7Value in that order, and ko to Rank. I use generic FieldNValue names rather than guessing labels like "Club" or "Team" from this client's field names. The client's own labels may not match how the settings class uses the values, and inventing meanings there risks misleading the next reader. The text lookups keep their exact group and index pairs, so users see the same dialog texts.

The main hazard is getting the pairing wrong, for example putting Field3Value into teamName. That mistake compiles and silently sends the wrong profile data to the server. I will check each assignment against the old member letter. A useful test sets distinct values on every ScrollState field, builds the client, and checks that each of its fields received the right one. A second test checks that the failure responses show texts (4,1), (4,2) and (5,7), and that success shows (5,6). I should also look for any remaining references to the old member names in the rest of the project.